A unit that is told to upgrade a building and also stays around a home building mis-tracks movement. Both buildings share one "last position" record, so each overwrites the other, and the unit keeps re-targeting or misses real moves. Separately, when no home, upgrade target or suitable generic, prop or statue building exists, choosing the next wander position crashes. The unit should track each building's movement on its own and stay put safely when nothing is available.

Right now the update loop compares buildingToUpgrade's WorldPosition against buildingLastPosition and writes it back there. That same field records StayAroundBuilding's position, so when a unit has both, each check sees the other building's coordinates as a "change" and calls Move(), or a real move goes unnoticed. The fix is a second field, upgradeLastPosition, used only by the upgrade check. Only this one check changes. The home-building check keeps buildingLastPosition. Because the upgrade check treats any difference as movement, separate storage is the only way to keep the two from interfering.

GetNextPosition builds a list in priority order: the home building, then the upgrade target, then built, targetable generic, prop or statue buildings. The doc comment already says that an empty list makes Next(0, 0) return 0, so the indexing throws. I'll return the unit's own WorldPosition when the list is empty and update the comment to match. Returning the current position means "stay where you are" and avoids any null handling by callers. Tests should cover a unit with both a home and an upgrade target, where only the home moves (no upgrade re-target), and a map with no eligible buildings, where the unit's position comes back unchanged.